Manager singletons are reached everywhere through the awkward `SingeltonBase<X>.Instance` form, for example in the unlock-modes listener's watch-video and close handlers. Call sites should read simply as `GameManager.Instance` or `AdsManager.Instance`, consistently across the codebase, without changing behaviour.

Right now `OnClickWatchVideo` reaches the ads manager through `SingeltonBase<AdsManager>.Instance.ShowRewardedVideo`. `OnClickCross` goes through `SingeltonBase<GameManager>.Instance` twice, once for `ChangeState` and once for the `GetPreviousGameState` argument. The generic-base prefix is noisy and repeats the misspelled base name at every call. The same pattern runs through the other menu scripts, including the out-of-coins, busted and crash menus. So I'm treating this as a project-wide mechanical rewrite to `X.Instance`, not a local fix in this one listener.

Writing `GameManager.Instance` only compiles if each manager exposes `Instance`. It can do that as an inherited static from the generic base or as its own property, and I still need to check which, so that both forms resolve to the same object. The calls, their arguments and their order stay identical, including the `BUTTONCLICKSOUND` plus previous-state pairing. No test of logic is needed beyond confirming the project builds and that the watch-video and close buttons still show the ad and return to the prior state.